The game manager script is hard to read because it spells out full namespace paths for types it uses often: the level selector, the level class and the JSON array type. It also wraps simple index and argument expressions in parentheses that do nothing. This clutters the world-building and level-loading code, which is already dense with index arithmetic. Please tidy these spots so they use the short type names and drop the needless parentheses. Behaviour must stay exactly the same: same levels, same world layout, same stall world, same parsing.

The game manager builds its level list in several places: bundled layouts become levels numbered from zero with times of zero, worlds are copied by inserting at `worldStartLevel` and advancing it, server levels are added with their average and top times when `Levels.Count <= levelNumber`, and the list is padded by reusing `Levels[i % part]`. Each of these builds a level as `new Assets.Scripts.Level(...)`. The `Levels` field is declared as a list of `Assets.Scripts.Level`, `GameLevelSelector` is typed as `Assets.Plugins.SmartLevelsMap.Scripts.LevelSelector`, and `ProcessLevel` declares a local as `SimpleJSON.JSONArray`. None of this is wrong, but the long prefixes crowd out the arguments, which are the part a reader needs.

There is a second, smaller source of noise. The world code has parentheses that change nothing: `WorldSet[(worldNum - 1)]`, `WorldSet[(i % maxWorldCount)]` used in some places while `WorldSet[i % maxWorldCount]` is used right beside them, and `(count + 1)` passed as the number of the stall world. Mixing both forms in one expression suggests a difference where there is none. I will write them all the plain way. Precedence makes these identical: the subtraction and modulo are already the whole index or argument.

Shortening the names only works if the compiler can still find the types. Since only this file changes, the using directives for `Assets.Scripts`, `Assets.Plugins.SmartLevelsMap.Scripts` and `SimpleJSON` must already be at the top of the file, or be added there along with this tidy-up. I still need to check that. `Level` is a common name, so I also need to make sure that no other imported namespace, and nothing in the global namespace, has a type called `Level`, `LevelSelector` or `JSONArray` that would make the short name ambiguous or bind to the wrong type. If there is a clash, I would keep the full name at that one spot rather than add an alias.

I am doing a plain rename-in-place rather than a wider refactor, such as a helper that copies a level. Those copy calls look alike, but they differ on purpose. The world copy uses `Levels[i]` with the running `worldStartLevel`. The padding uses `Levels[i % part]` with `i`. The bundled path passes zeros. Merging them would risk changing the index logic, and the request is for no change in behaviour.

I want the public field's type to stay the same, only spelled shorter. Unity serializes `Levels` and `GameLevelSelector` by field name and resolved type, so the inspector reference to the level selector should survive as long as the short name resolves to the same class. That is worth checking in the editor after the edit. Comments such as the notes on `worldStartLevel` and on stall levels stay as they are.

A test should pin down that the output is the same. Building the levels and worlds from a fixed set of layouts and a fixed server JSON should give the same `Levels` count, order, layouts and times. It should also give the same `WorldSet` names, starting levels, end levels and numbers. That includes the stall world at `prevLevelEnd + 2` to `prevLevelEnd + 3`, numbered one past `count`. Beyond that, the project simply compiling without ambiguity errors is the main check.